The game-over countdown uses GAME_BACKGROUND_SPLASH_GAP as its tail length, and the same constant also sets scores and ends the trapped-fruit move loop. That name describes none of these uses, so the code is hard to read. Each place should state the plain number it means.

In the pending-lose branch, a row hops every 12 frames, counting from row 0. StageLose fires once _pendingFrameCount exceeds 12 * (row + GAME_BACKGROUND_SPLASH_GAP), and the comment above uses the same expression. The constant's name suggests a background splash layout, but here it only sets how many 12-frame steps of tail follow the last row. The same constant is also used as a score multiplier in the tile and bomb scoring, and as the loop-ending value for trapped fruit moves. Since the name fits none of these, I'll write the literal 10 in both the condition and the comment. No other comment states the constant's value; I take it to be 10. If it holds anything else, the lose timing would change, so I need to confirm that value first.

I considered adding a new, better-named constant. But the uses are unrelated to each other, and a bare literal with the existing comments explains each one well enough. After this, the constant may have no users left, and I'll check whether it can be removed. A test should pin StageLose to fire on the first frame after 12 * (row + 10) and not on that exact frame, because the comparison is strict.